Localized strings in the shell components are read through a doubled qualifier such as Resources.Resources.Scheduled, each backed by a using directive for Dorroza.Shell.Resources. This is noisy and inconsistent. Components should reach these strings with a plain Resources.Name reference, and the unneeded usings should go.

Today AdvanceOrderStatusChip maps Scheduled, Queued and Canceled to Resources.Resources.Scheduled, Resources.Resources.Queued and Resources.Resources.Canceled, and returns an empty string for anything else. It also imports Dorroza.Shell.Resources. The doubled name probably means a namespace segment and a class that are both called Resources, so a single Resources resolves to the namespace and not to the strings class. I want Resources to resolve directly to the strings class, for example through a project-wide using or alias. Then each reference drops to Resources.Scheduled and the per-file using for Dorroza.Shell.Resources is no longer needed. I still need to confirm which mechanism the project ends up using.

Several files change in the same way: OrderName's Unknown, UpgradeDownloadProgress's UpgradeStarting and SiteAutomationIcon's AutomationEnabled. Some other files only lose the using, one loses Dorroza.Resources.Strings, and one loses Resources.NotificationDialogs. The remaining files still need a check for leftover doubled references, and for any name collision with a local Resources member. The mapping itself does not change, including the empty-string fallback. So a test should pin down that each status still renders the same localized text.